In a quotes bar, when one symbol's quote page fails to download, that symbol should still appear, just without a price (for example "Nope(NOPE): 0"). The other symbols should keep their real prices. One bad symbol should never break or garble the whole bar.

In CDownload, each symbol's quote page is fetched in a loop, and the text goes into strStocks(I2). When the download throws, the catch block is empty, so strStocks(I2) keeps whatever it held before. That is probably Nothing, since the array is freshly sized. Whatever consumes those entries later, presumably ParseStock, then gets a missing value where it expects page text. I can't be sure how it copes with that, so I won't rely on it. The fix is to set the entry to String.Empty in the catch. As I read it, ParseStock treats an empty page as unpriced, and I should check that. I leave the I counter alone, because it only counts successful fetches.

I'd rather fix the failure at the point it happens than add null checks further down. Then every consumer sees a string. The test serves quotes for ACME only, adds ACME and NOPE to the bar, and refreshes. It then checks that the titles read exactly "Acme(ACME): 12.34" and "Nope(NOPE): 0", in that order.